Calling Init on the landmark presenter a second time leaves earlier state behind. The previous UI character controller keeps living, and the renovate, watch-ad and skip-timer buttons end up with duplicate listeners, so one press fires its handler more than once. Re-initialising should behave exactly like a first Init.

Init already tries to be repeatable. It disposes characterTransition so an old future stops running, and it clears characters spawned by an earlier Init. But uiCharacterController is never disposed or reset there, so a second Init probably leaves the old controller alive next to the new one. I'll call SafeDispose on it in the same spot and then null the field. Nulling it means nothing later touches a disposed controller before the rebuild assigns a new one.

AddListeners has the same flaw. It keeps adding OnPressedRenovate, OnPressedWatchAd and, in the CI environment, OnSkipTimer without ever removing them, so each Init stacks another copy. Removing each handler right before adding it keeps the method idempotent. I'm choosing this over a separate teardown path because it also covers any caller that reaches AddListeners twice. RemoveListener on a handler that was never added should be harmless, which matters for the skip button outside CI.

A test should run Init twice, press each button once and assert that its handler runs exactly once. It should also check that the first controller has been disposed.